The mission test for "Upload gameplays" expects the journal to show a "$50" money reward. That mission no longer grants money, so the expectation is out of date. The test should confirm that no money reward text appears, while the personality reward of 3 still shows.

In MissionTests, the journal check for the "Upload gameplays" mission asserts the name, description, "0 / 1" progress, a "$50" money reward and a personality reward of "3". The mission data now probably gives no money for this mission. As a result, the Money entry under Info/Rewards probably has no text. It may be hidden or not rendered at all. Either way, the "$50" assertion fails.

I will assert that Play.Text for Info/Rewards/Money/Text returns null. I prefer this to removing the line, because it pins down that no money reward is shown. If money came back, the test would catch it. I need to check that Play.Text actually returns null when the element is inactive or missing, and not an empty string. If it returns an empty string, the assertion has to change. The name, description, progress and personality checks stay as they are. So does the check on the missions box text in the UI dump.